When the category is anything other than "5", isValidSalesPerson and isValidStoreId can still report a match, because they end up running whatever query this object last built. For other categories these checks should report no valid salesperson or store, so that results never depend on which validation happened to run before.

Both methods assign the shared SQl field only inside the pCategoryId = "5" branch. SQl is not declared in these methods, so it is probably a member shared by every validation routine in ValidTransaction. For any other category, the code after the If still runs with the text left over from the previous call. That could be a count query against a different table, or the other method's own earlier query. The answer then depends on call order, not on the inputs. isValidSalesPerson's comment already says it counts for category "5", so I am making its behaviour match that description and extending the comment to say "none otherwise".

The smallest fix is to reset SQl to an empty string at the top of each Try, before the branch. I prefer that to adding Else branches, because it covers every path without touching the category-"5" query text. What still needs a look is what the execution code after the If does with an empty command. It has to reach a zero or "invalid" result, whether by a guard or through the Catch, and not raise something callers mishandle. Other methods that share SQl probably have the same conditional pattern and deserve the same reset. A test should call a category-"5" validation that matches, then call each method with a different category, and assert that the second call reports no match.